The protein-inference step that reconciles shared peptides currently processes only proteotypic peptides, which map to a single protein. As a result, peptides with alternative candidate proteins are never reassigned. It should handle the shared, non-proteotypic peptides instead, so ambiguous peptides get resolved against the aggregated protein scores.

Right now the Parallel.ForEach gathers the alpha and beta peptides of each linked peptide in startingSet, drops nulls, and keeps only those for which IsProteotypic returns true. The loop body then builds an isoform list from AlternativeProteinIsoforms and returns early when that list is empty, although the comment says a non-empty list triggers the return. A proteotypic peptide probably has no alternatives, so nearly every peptide that reaches the body exits at once. Meanwhile the shared peptides, which are the ones that need choosing among candidates using allProteinScores, are filtered out. The filter is inverted. The comment describes the same wrong assumption, saying only single-candidate peptides arrive and that a non-empty list triggers the return.

The fix is to negate the predicate so the loop runs over non-proteotypic peptides, and to correct the comment so it says peptides with alternatives arrive and an empty isoform list causes the early return. I am keeping the early return as a guard, because AlternativeProteinIsoforms may be null or empty even when IsProteotypic is false. The null filter, the Distinct call and the parallel options stay the same. A test should confirm that a shared peptide gets reassigned to its higher-scoring candidate, and that proteotypic peptides keep their protein.